The mobile service host exposes application info, user security, user settings and appointments, but not clinical tasking or the provider dashboard. The mobile app cannot list, add, accept, reject or complete a user's clinical tasks. It also cannot load a dashboard that combines the day's appointments with the top tasks of the first tab. Both services need to be reachable through the host.

The host keeps a table of implementation/contract pairs such as UserSecurityManager with IUserSecurityManager and AppointmentsManager with IAppointmentsManager. It registers every entry in that table. Data access types like DiagnosisMasterDataAccess and EventsDataAccess sit in the same table. A new mobile contract is unreachable until its pair is listed here, so a call to IClinicalTaskingManager or IProviderDashboardManager would fail even though the managers exist. The fix is to add both pairs next to the other mobile managers and add the using directives for the Contract.Mobile and Manager.Mobile namespaces of ClinicalTasking and ProviderDashboard. I'm keeping the existing table-driven style rather than wiring these two separately, so registration stays uniform.

The dashboard manager probably depends on the tasking and appointments logic. Any data access types those managers need must also be in the table, and I still have to check that. The tests should pin down that both contracts resolve through the host. ClinicalTaskingTests should show GetSettings returning categories, workgroups, favorites and tabs, and task lists filtered by tab and limit. ProviderDashboardTests should show the day's appointment plus the first tab's open tasks for a user who may view appointments, and null appointments with tasks only for a user who may not.